The parallax background layers don't move with the camera at all. The layers should scroll at their configured speeds as the camera moves. That movement should stop once the camera passes the confiner bounds, so layers don't drift past the level edges.

The parallax component already stores confinerMin and confinerMax from the bounds, and it holds a list of layers, each with a transform and a speedFactor. Nothing moves those layers per frame, so the background sits still. I plan to work in LateUpdate, so the camera's position for the frame is already settled when I read it. I'll clamp the camera position to the confiner bounds on x and y and take its delta from lastCameraPos. Then I add delta times speedFactor to each layer. Using the clamped position means that once the camera goes beyond the bounds, the delta is zero and the layers hold still.

Applying a delta rather than setting an absolute position keeps whatever placement each layer has in the scene. The catch is that lastCameraPos must be set at startup, probably in the same setup that reads the bounds. If it isn't, the first frame produces one large jump. Clamping only touches x and y, so z passes straight through into the delta. A test should check three things: a layer moves by exactly delta times speedFactor, motion outside the bounds adds nothing, and the first frame doesn't jump.